The laser cannon in the built player ship is not a rear gun. It sits with the front guns and fires on the primary button. The first laser is switched off, and the ship's control steers it like a forward weapon. In the game it is a turret behind the cockpit. It should face backwards, turn after the pilot's head when they look behind, and fire only while they are looking behind and pressing fire. Without this, ships chasing the player cannot be shot at, and the rear-cannon upgrades do nothing useful.

Today the scene builder makes two "LaserCannon" guns on the primary button. It hangs them under the front guns' parent, turns the first off and the second off too, and lists both in control.guns so ShipControl aims them forward. So nothing ever shoots behind. I want each rear gun built as a turret on the ship pivot, placed behind the cockpit and turned 180 degrees. Each gets a GunFollowRotation whose pHead is the control's head, an "Elevation" pivot with the barrels under it, a crosshair, and the ship's body. The guns fire on LOOK_BEHIND rather than PRIMARY. The intent is that Buttons reports the primary press as look-behind while Player.lookBehind holds. That mapping needs a check in Buttons, since the test relies on it.

I choose a separate button over letting the rear gun share PRIMARY and gating it inside Cannon, because the button split keeps Cannon ignorant of where the pilot looks. It also keeps the front guns quiet while the pilot looks back. The rear guns come out of control.guns, so ShipControl no longer fights GunFollowRotation over their rotation. The first rear gun stays on and the second stays off until the double rear cannon upgrade, which Player.Start handles. Order matters when building: I add the pieces first and set the local position afterwards, because Make.Obj keeps a new child where it is in the world. The death sequence also needs a look, since its pilot should now be the control's head.

The test pins down both halves on a flat screen with Player.VR false, with an enemy box 80 units behind. First, a hundred frames of PRIMARY while looking ahead must leave the hull at full health. Then, with lookBehind set and the head turned around, the same presses must bring it to 0.1. The inline comment puts that at three shots of 30 in two seconds. The crosshair must also be active then.